When a relay frame arrives over the WebSocket in several chunks, a multi-byte UTF-8 character split across a chunk boundary turns into replacement characters. Non-ASCII text in frames gets corrupted at random. Frames must decode correctly however the message is chunked.

The receive loop in RelayAgentClient reads into a 64 KB buffer and appends Encoding.UTF8.GetString for each chunk to a StringBuilder until EndOfMessage. After that it parses the joined text with RelayFrame.FromJson. Each chunk is decoded without knowing about its neighbours. When a character's bytes straddle two ReceiveAsync results, the trailing partial bytes of one chunk and the leading bytes of the next both become U+FFFD. The JSON can then carry wrong string content, or perhaps fail to parse.

I could accumulate the raw bytes in a MemoryStream and decode once at the end. A stateful Decoder from Encoding.UTF8.GetDecoder keeps the current buffer-and-append shape, though. I'll create one decoder outside the loop. For each chunk I size a char array with GetCharCount, passing result.EndOfMessage as flush, then call GetChars with the same flush flag. Flushing on EndOfMessage resets the decoder's state between messages, so nothing carries over. Where text is cleared between messages is worth confirming. A test should feed a multi-byte character split across two chunks and assert that it decodes intact.